In CustomerDetail, the flag holding the result of customer.IsCustomerOn() is named iseBuy. The name is misspelled and misleading: the value says whether the customer is unlocked, not whether anything was bought. The two model-spawning spots also carry a redundant cast after Instantiate. Please tidy this so the code reads clearly, with no change in behaviour.

The detail view stores customer.IsCustomerOn() in a local called iseBuy. It branches on it to show the name and description, and later checks it with iseBuy==false to decide whether contents.ShowTextStock() runs. The nearby comment says stock text shows only while the customer is still locked. "iseBuy" looks like a typo of "isBuy", and it suggests a purchase state, which hides what the condition really checks. I'll rename it to isCustomerOn so it matches the method it comes from. A rename keeps the semantics unchanged. I'll keep the explicit ==false comparison rather than switching to negation, so the edit stays a pure rename and is easy to review. Both uses are in this method, so nothing outside the file needs to change.

While I'm here, both the normal model and the _Shadow model are created with Instantiate(prefab) as GameObject. Resources.Load<GameObject> already returns a GameObject and the generic Instantiate keeps that type, so the cast does nothing and can go. If the prefab is missing, Instantiate still receives null as before, so error behaviour stays the same. Nothing meaningful changes, so a test should only confirm that a locked customer still shows the shadow model and stock text, and an unlocked customer still shows its name, description and model.